The system audit report page has no end-to-end coverage. After logging in and running the report, it should list today's audit rows with their description, date, user name and application. For a login, the description is the user's login and the type is "User Login", as held by the database scripts. Without a test, a broken query or a missing audit type in the scripts could go unnoticed, and the report would come back empty or mislabelled.

The test class already has a LogIn helper. It creates a user named "Tester " plus a random login through DataLayer.addUsers, optionally tied to an employee, and returns a logged-in Browser. The login string stays local to the helper, so a test cannot tell which audit row belongs to it. I want to assert on the exact row the login produced. So I split the helper: an overload with an out parameter for the login does the work, and the existing signature calls it and discards the value. Existing callers then stay untouched. I prefer this to returning a tuple or changing the return type, which would ripple through every test.

The new test logs in, GETs the report page, and posts the report button the same way the other report tests do through the P prefix. It then matches a table row of login, any date, "Tester " plus the login, and "Portal". I use a regex for the date cell because the login time is not fixed. It has to exclude '<' so the pattern cannot spill across cells. Other audit rows, such as the page view or other tests' logins, may also appear, so I only check that the row exists. I also query SystemAudit joined to SystemAuditType by descriptionPT to pin the type name "User Login". Whether the page view is audited, and under which type, probably needs a look in the scripts before I assert anything about it.